The app no longer compiles. The vault save result enum names its members in Spanish now, and this window still checks for `VaultSaveOutcome.Success`. Because of that, the auto-lock save path and the emergency-copy path fail to build. Both checks should recognise a successful save again so the lock flow keeps working.

This part of MainWindow handles automatic locking. It first tries `m_session.Save(null)`. If that outcome counts as success, it wipes a memory copy made earlier for the same file. Otherwise it falls back to `SaveEmergencyCopy` and reports the emergency file's name in a Spanish status message. Both branches compare against `VaultSaveOutcome.Success`. The enum's success member is now `Guardado`, matching how other windows compare against `Guardado` where they used `Ok` before. So these comparisons have to follow, or the build fails.

I am swapping the member name only. The null checks, the check on `strEmergPath`, the swallowed exceptions and the message text stay exactly as they are. Other Spanish-named members such as `CambioExterno` are probably worth a search across the rest of the project. A test should lock with a writable vault and confirm the memory copy is cleared. It should also force the save to fail and confirm the emergency-copy message appears.